The DOTween sequences in the diamond pickup animation and the win-screen animations sit in a local named `my_problems`. The name says nothing about what the variable holds and reads badly in the code. Give it a plain, descriptive name everywhere it appears, and leave the animation behaviour unchanged.

In GetDiamondAnimation, the method builds a DOTween Sequence called `my_problems`. It appends a pop to 1.2 scale, a settle to 0.9, and a CatmullRom path to the target. It sets a linear ease on the whole sequence and starts StartRecycle when the sequence completes. The logic is fine. The only trouble is the name, which is unclear and does not describe the object. Renaming it to `sequence` matches the type and how DOTween's own examples usually read. A more specific name such as `popAndFlySequence` is an option, but the scope is small and a generic name is clear enough.

The same name appears in GameWinMgr, in DoblueReceiveBtnTweenAction and in the star loop. I rename it there too so the project stays consistent. Each variable is local, so nothing outside the method refers to it. I need to make sure every use changes, including the Append calls, SetEase, SetLoops and the OnComplete closures, or the code won't compile. A compile check plus one play-through of the diamond and win-screen animations should be enough to confirm the behaviour is the same.